The XML doc comments on the wire-contract records in this file are full of internal planning references: ticket ids like VER-46, VER-44, VER-4.2, VER-138 and VER-VIS, plan document names like PLAN-semistructure SS8, PLAN-4a §2/§4 and PLAN-record §4, and labels like "charter 2" and "hub 0". Readers of the code cannot resolve them, and they clutter text that should explain behaviour on its own. The summaries on SendReceipt, the collapsed question/file record and the unified-chat item record should read as self-contained descriptions of each record's contract. Their meaning and the code itself stay unchanged.

The comments in this file describe records like SendReceipt, WaitAnswer, the collapsed questions-and-files record and the unified-chat item. They weave planning and ticket references into the prose: "the answer id (VER-46)", "VER-44's owed observation", "byte-identical with the prior client (charter 2)", "(PLAN-semistructure SS8, VER-4.2 sent leg)", "(hub 0)", "(PLAN-4a §2/§4, VER-4.2)", "(host VER-4.2, the generation fence)", "(hub VER-VIS section 5)", "(PLAN-record §4, VER-4.3's consumer; wire shape fixed by VER-138)". Someone who has not seen those documents gets nothing from these markers. Worse, they make the contract read as though it depends on them. The same cleanup is happening across related files, which have dropped references like PLAN-4b.md, VER-134, decision numbers, χ5 and M-numbered task ids, so this file should follow the same rule.

I will edit only the comment text, never a declaration. Records like SendReceipt(string? Answer, bool? Away) and WaitAnswer stay exactly as they are. Since only comments change, nothing on the wire or in any consumer can shift. For each reference I ask whether it carries meaning beyond the pointer. Where it does, I keep the meaning and drop the label. "(host VER-4.2, the generation fence)" becomes "(the generation fence)" because that phrase explains the idea. "(hub 0)" goes entirely, since the sentence already says the contract forbids a bare number in Dart. The long QuestionFor parenthetical about "pinned before any array exists" and numbering interlock is pure cross-reference, so it goes too. The sentence then reads "names the persisted ask a reply answered, carried only when…".

I prefer this to swapping each id for a short gloss of the referenced document. A gloss would mean making up summaries of plans I should not paraphrase from memory, and the other files in this cleanup simply strip the references. The risk is grammar: pulling a parenthetical out mid-sentence can leave broken joins. The main spots are "carries banked structured answers." followed by "Exchange fields ride underneath…". Another is "at delivery." followed by "Needs [TaskVisibility]…". The third is where "[Delivery] carries the daemon's shared delivery fields" runs into "- [State] is one of". I will re-wrap those lines so each still reads as a proper sentence and the dash clause stays attached to Delivery's description.

Some content must survive untouched: the contract rules ("only grows, never drops, renames or retypes"), the "refused"/"unavailable" semantics for stopped cockpits, the null-means-unknown wording, and the meaning of Injection being null. I also leave the §-style references in other files alone where they remain. In this file, every ticket or plan token in the touched summaries should go.

No behavioural test applies. The build should still compile with XML doc generation, with no malformed summary tags from the re-wrapping. A quick search of the file for "VER-", "PLAN-", "charter" and "hub 0" should come back empty afterwards.